Plug-ins in the Taggers folder, such as the TagLib tagger, cannot load their own dependencies (for example TagLibSharp) when the process's working directory is not the application directory. Dependency resolution should work whatever the current directory is, so that launching SolbeZo from elsewhere does not break tagging.

The core's AssemblyResolveEventHandler searches Directory.GetFiles(folder) with a bare folder name such as "Taggers". A relative path is resolved against Environment.CurrentDirectory. So when the host is started from another directory, the handler scans the wrong place (or fails). A plug-in dependency like TagLibSharp then never resolves, even though the plug-in assembly itself is found. The fix is to anchor the folder to the core's location by combining it with GetCurrentDirectory(). I also need to confirm that GetCurrentDirectory really returns the core assembly's directory and not the process working directory. Otherwise the fix does nothing.

The existing plug-in test should pin this down. It reads the full name of Taggers/TagLibSharp.dll while the working directory is still the test directory, then switches the working directory to the temp path and calls Assembly.Load on that name. The resolve handler has to find it, and the test compares full names. The working directory must be restored in a finally block so that other tests are not affected.